In the pipe dialog opened by (ath_pipe_dial), when a DN is already stored, picking a catalogue folder whose key is a number (such as 2448 under POLO) crashes. The tree shows that folder, but looking it up by name lists nothing. Choosing it should simply match no DN and leave the dialog usable, so that Cancel still ends the job normally.

When a node is selected with a non-empty dn, the dialog calls Main.pipeDir(path) and loops over the result straight away. It reads each key's DN through pipeGet and compares it with the stored one. The existing comment already says pipeDir may return null, and that objLst checks for this while this loop does not. For a folder keyed by a number, the lookup by path name probably finds nothing and returns null, so the foreach throws. I want the same meaning objLst uses, where null lists nothing. So I iterate over b ?? new object[0] and do not add a separate if block. Then keys stays empty and nothing is matched.

The test writes a cfg.xml with *ATH_PIPE*/POLO/2448/50 holding an OBJECT entry, plus *PIPE* with DN 50. It reloads the config and runs (ath_pipe_dial). It selects POLO → 2448 in grpTv, clicks btn_Cancel, and asserts the job prints "0". That pins down that selecting the folder does not fail and that Cancel still returns cleanly.